Several accountancy shell behaviours have no tests, so nothing catches them breaking. The modules check must refuse a program file that does not exist, and a release older than its product line requires, while the plain Symfonia line accepts any release. The e-Audytor administrator log-on must be kept for the whole computer, with its password never written in plain text. The company module lists and the permission check must read the program's database. The detach list must ask each company's own database for its modules. Detaching the open company must unlink and close it.

The shell test class already resolves the shell through `Shell.Value` and covers jobs, roles and shortcut parsing. It does not cover module version validation, the e-Audytor credential, the company module card indexes, the permission service or detaching. These are the places where the shell now reaches real storage. The credential goes into `FConfig` at App scope, encrypted with `FCrypt.Symmetric`. Company modules come from each database's `SSCommon.STModulesVersions`, and detaching goes through `FCompany.UnlinkCompany`. I want each of these paths fixed by a test that runs on a machine with no SQL Server and nothing installed.

For `ModulesValidationViewModel` I need an executable with a known version. The test assembly's own location does the job: its version is 1.0. Under "Symfonia Erp" that must fail with the exact message "Wersja 1.0 programu FKF nie jest obsługiwana; wymagana jest wersja co najmniej 18.1.". Under "Symfonia" the same file must pass. Then I point `Path` at a fresh name under the temp directory. That has to fail with "Nie wskazano istniejącego pliku programu FKF.", so the existence check is pinned separately from the version check.

For the e-Audytor log-on I keep whatever credential is already stored and put it back in a finally block, because the configuration is shared by every user of the computer. The test covers four things. A null credential means no configuration. After storing one and calling `FConfig.Reload`, a freshly resolved `AudytorConfigurationViewModel` must show the same email and password. The App.xml file under the application data folder must not contain the plain password. A credential with an empty password must again count as no configuration. The reload matters: without it I might only be reading a cached value, not what comes back from the file.

For the card indexes and `IPermissionService` I point `ConnectionStringSupplier` at a local catalogue with a three-second connect timeout, and restore the old value afterwards. Nothing answers there, so the useful assertion is that each query fails in the program's database rather than somewhere else. I judge that with a `FromTheProgramsDatabase` predicate over the exception, and I still need to check that it exists or write it. I also pin that `SettingsCardIndexViewModel.Source` is the `CompanyModuleListQueryableSource` and that the module index offers no commands.

For detaching I join a company the way joining keeps it. I save plugin parameters through `FDALPluginForteAppsDRUT.SaveMainPluginParameters`, with a unique database name and the server "127.0.0.1,1", where nothing listens. The company must then show up in `GetJoinedCompanies`. Reading its `SelectedModules`, or enumerating `DetachDatabaseViewModel.Companies`, must raise `SqlException`. That proves each company's own database is asked for its modules. After `OpenCompany` and `DetachCompany`, three things must hold: `CurrentCompany` is null, `IDatabaseManager.CurrentDatabase` is null, and the company is gone from the joined list.

One more change goes with these tests. The executable scan test in another class needs real shortcut files on a fake desktop. The `WriteLink` helper that builds shell links here is private, so I make it internal rather than copying the binary layout into a second place. New using directives are needed for `NetworkCredential`, the companies services and sources, the database interfaces, and the Symfonia DAL and Defs types.